The partial class files for `ObjectCounts` and related model types in the `Ixvatro.Biml.DacpacEmitter.Model` namespace carry many `using` directives for namespaces they never reference. The clutter obscures each file's real dependencies and adds noise to builds and reviews. Those unused imports should be gone, and behaviour should stay the same.

This file opens `ObjectCounts : AstNode` with a block of `using` directives inside the namespace. Several of them appear to serve nothing in the class body: `Ixvatro.Biml.Extensions`, `Ixvatro.Biml.CoreSerializer`, `Ixvatro.Flow.BimlFlow`, `Ixvatro.Languages.DataTransformation`, `Ixvatro.Flow.FlowFramework.Design` and `Ixvatro.Geometry`. They probably built up over time and now only blur which namespaces the type really depends on. I keep the directives the class plausibly uses, such as `Ixvatro.Biml`, `Ixvatro.Utility.ComponentModel`, `Ixvatro.Languages.Biml`, `Ixvatro.Utility.Logging`, `Ixvatro.Flow.FlowFramework` and its `Markup` namespace.

The sibling partial files of `ObjectCounts` and the other model files in this namespace need the same trim. I prune by hand against what each file actually resolves, rather than with a blanket tool pass. The risk is an extension method or attribute type that resolves only through one of these directives, because removing it would break the build or silently pick a different overload. A full compile of the project is the real check, plus a run of the existing emitter tests to confirm the output is unchanged.